The validation check that makes a user set at least one filter before a report view loads still reads category, sub-category, brand and colour under their old field names (vCat, vSubCat, vBra, vClr). The filter fields are now named ProductAttribute1–5, so these lookups no longer find what the user picked. Picking only one of those filters may then not count, and the check should recognise them again.

Right now the guard ORs together several `GetCommonMstDataResultOfMember(...).Id > 0` checks, plus a string check on vRak. It passes if any one of them holds. Four of those checks use `Enums.FCols.vCat`, `vSubCat`, `vBra` and `vClr` as keys. The option members are now registered under the ProductAttribute names, so these keys probably miss, and selecting only a category, brand or colour likely fails validation. The same shift to new column names is happening in other files too (DiscP to DiscRate, SCBC to Selector, TID to TransId), so this is one part of a wider rename. The mapping I'm using is vCat to ProductAttribute2, vSubCat to ProductAttribute3, vBra to ProductAttribute1 and vClr to ProductAttribute5.

I keep these as master-entry Id checks rather than switching to string checks. These are combo filters, unlike EngineNo in the showroom screen, which really is read as a string. GenItemGrpId, GroupId, vFit, vMrp and the vRak string check stay as they are. I still need to confirm how ProductAttribute4 and vFit relate, because vFit might also have been renamed. A test should set only one ProductAttribute member, for example ProductAttribute5, and check that validation passes. It should also check that validation still fails when nothing is set.